In the color picker, right-clicking a custom color slot opens the color dialog. Afterwards the slot's selection is reset to none, and pressing Cancel still raises a color-changed event with the original color. Cancel should leave everything untouched, and the clicked slot should stay selected.

Right now a right-click on a custom slot (mSelectedColor above 48) calls OnOpenColorDialog with that slot's color. When that returns, mSelectedColor is forced to 0. The dialog method ignores the result of ShowDialog and always calls OnColorChanged(cd.Color). After a cancel, cd.Color still holds the color that was passed in, so a cancel still fires a change notification. That notification probably marks the document as dirty or rewrites the slot for no reason. Then the selection is cleared, so the user loses the highlighted slot.

I'll call OnColorChanged only when ShowDialog returns DialogResult.OK, and I'll drop the reset to 0 so the clicked slot stays selected. I'll update the comments to match. Comparing the new color with the old one instead would miss the case where the user confirms the same color on purpose, so checking the dialog result is the more direct fix. Tests should check two things: cancel raises no color-changed event, and after both OK and Cancel the selected index stays on the clicked slot.